List, item, category, quantity and barcode names are capped by a literal 50 repeated across many dialogs, each with its own error text. The UI limits should come from the same definitions that the data file validation uses, so the two stay in step.

In this file's tree node label-edit handler, a renamed list is accepted only if its length is at most a hard-coded 50. Otherwise a message box says the name cannot be more than 50 characters, and the edit is cancelled. The same literal appears in the other dialogs for list names, item names, category names, quantities and barcodes. Nothing ties these checks to the field sizes the data layer enforces. If one size changes, the forms would silently disagree with stored data.

I am pointing both the comparison and the message at DataFileValidator.LIST_NAME_SIZE from Shopping.MiscUtils, which needs a new using directive. Using the constant in the message text too keeps the text from drifting away from the check. I am keeping the "<=" bound so behaviour is unchanged while the constant equals 50, though I should confirm its value. The sibling forms get their matching constants. A test should rename a list to exactly LIST_NAME_SIZE characters and to one more, and check that only the longer name is rejected.